The AI's spread-out action, which pushes apart knights that overlap one another, needs a way to ask the nav mesh whether a ground point lies on it. The engine has no such query today. Without it, the action cannot tell whether a spot it is steering toward is walkable, and the ported action cannot run.

The nav mesh component already offers ProjectPointOnNavMesh, which returns the nearest place on the mesh to a given point. What it lacks is a yes-or-no answer to "is this point on the mesh". The spread-out sequence action probably asks that for candidate positions, because it now falls back to NavMeshComponent.GlobalNavMesh. I am building the query on the projection rather than writing a separate polygon-containment walk. A point is on the mesh when its projection lands on the same ground spot.

I compare only X and Z. A point above or below a walkable polygon should still count, since the height of the character's position and the mesh can differ. I use a squared distance of at most 1e-6, which is a millimetre. That covers float error in the projection without letting near-misses through. A point exactly on a mesh edge projects to itself, so it counts as inside. A test should check a point above a polygon (true), a point well outside the mesh (false), and a point just off the border (false).